When a class attribute definition is built without any display information, the first display lookup on it throws a null reference exception. Such definitions are legitimate and should behave as if they had no display entries, so the lookup returns no result and does not crash.

The constructor copies `displayInformation` from `GetAllDisplayInformation()` on the builder, and its own comment already warns that this can be null. `LookupDisplayInfo` then does a `foreach` over that array right away, so the first time anyone asks for display info for a locale and business process on such a definition, it throws. The comment records the hazard but nothing guards against it. I could swap the null for an empty array in the constructor. But the null state is documented as allowed, and other code may read the field directly. The narrower fix is a guard in `LookupDisplayInfo`: if the array is null, return the still-null `result`, exactly as when no entry matches. Callers already have to handle a null result, so they see no new case.

I also reword the constructor comment so it says a null means no entries, instead of warning about a crash. Any other readers of `displayInformation` in the class probably still need checking for the same assumption. A test should build a definition whose builder returns null display information, call the lookup path, and expect null rather than an exception. It should also confirm that a populated array still returns the matching entry.